The guide rail ahead of the player is built from segments, but each segment's end is measured from its own start rather than from the track position. Segments therefore lengthen and overlap further ahead. The pieces should join cleanly end to start, without overlap or gaps.

Right now each segment's start, asd, is the current m_meters plus 1 plus 30 times meters_init. The end, asd2, is then asd plus another 1 plus 30 times meters_end. That offset is stacked on the start instead of on the track position, so the 1-meter lead gets counted twice and the start's 30·meters_init is added on top. Segment length grows with i and runs well past where the next segment begins. That is the overlap the comment already admits to. The fix is to measure asd2 from m_meters with the same 1 + 30·fraction formula. Then the end of segment i sits exactly where segment i+1 starts, assuming meters_end for i equals meters_init for i+1, which I probably should confirm in the loop. Both points still go through GetTrackMatrix, so no other call changes.

A test should build a small closed track, rebuild the guide, and check that the end vertices of each segment equal the start vertices of the next for every adjacent pair. It should also confirm that segments keep a nonzero length.